Several UI test classes each carry their own copy of the same small helpers. One logs in through the login screen and another raises a control's protected On... event by reflection, and the copies have already drifted apart. Some reset gRemVeh, some do not, and some close dbMaster first. The tests should share one login and one event-raising helper, so that every test starts from the same state.

In UserTests, the private Login clears gUser, closes dbMaster, shows a LoginForm, types the password, clicks OK and returns the MainScreen. It never resets gRemVeh. The copy in LoginTests does reset gRemVeh but does not close dbMaster. DayReportTests and SettingsTests inline the same steps again. The reflection call that invokes Control's non-public OnKeyDown, OnClick and so on appears as Raise here and in VehicleTypeTests, as PressEnter and Press elsewhere, and inline in a few places. I am moving one Login and one Raise into the shared Ui module as public members. Login will reset both gUser and gRemVeh and close dbMaster, which makes it the union of the copies, so every caller starts clean.

The shared Login returns the LoginForm, not MainScreen, because LoginTests needs to inspect the form. In this class, OpenUsers and UsersOpens therefore call Login and then read DorreTra.My.MyProject.Forms.MainScreen themselves. Here I delete the private Login and Raise. Valid and any other use of Raise probably now bind to the module's Raise, and I should check that no ambiguity is left. Resetting gRemVeh is new for the user tests and probably harmless, but I should confirm it. The existing user tests should pass unchanged, including the check that Users opens exactly one MDI child for a permitted password.